The probe classes name the three geometry arguments they pass to USCompounder.initWithLine inconsistently: fogAngle, rmin/rmax/thetamax, depth, deadAngle, angle/centerAngle/angleWidth. Several names misdescribe the value. The probes should use consistent, accurate names, so readers can see which value is the radius, the sector angle and the steer angle.

In this method the 7-degree value passed as the fifth argument to initWithLine is called fogAngle. Its comment says it must match the plus and minus 7 in compoundSteer, so it is really the compound steer angle. Nothing about fog is involved. The other probes have the same problem. One uses rmax for a 60-degree sector angle. One uses depth for a 7-degree angle. One names the radius of 60 "angle". That invites someone to change the wrong constant when they adjust the geometry.

I am renaming rather than adding wrapper types or a parameter object. The values and call order stay exactly the same, so behaviour cannot change. I rename fogAngle to steerAngle here, keeping radius 10, angle 151° and the null-check caching. The matching comments need updating too, including the compoundSteer comment elsewhere. Tests only need to confirm that compounder output is unchanged. Whether the remaining `angle` local here should become sectorAngle still needs a look.